Several approval-assignment screens break on inputs that can really occur. The "choose the step to cancel" dialog fails when no step row is selected; it should show "请选择要撤销的环节！" and stay open. The deal screen should still show the next node's handlers when that node also carries a message action. The design screens should cope with a workflow element whose FormId is empty.

In the cancel-step dialog, the confirm path reads `GetEntryCurrentRowIndex("FActivities")` and passes the result straight to `GetValue("FActivityName", selectindex).ToString()`. With no rows, or no current row, the index is presumably negative and the value null, so `ToString` throws. I will check for `selectindex < 0`, show a localized error through `ResManager.LoadKDString` in the WF subsystem, and return before `ReturnToParentWindow`. I prefer this to returning an empty name, because the parent expects a real step name and the user needs to know what to do. The test empties `ActivityNames` and drops the first step. It then asserts the error text and that the view is not closed.

For the deal screen, the next-handler text probably comes from assuming a fixed position in the node's `ActionEvents`. The test puts a `MessageAction` first on activity 2 and still expects "[财务审批]Carol,Dave", so the lookup must match on action type, not position. The design tests cover an empty FormId: the first action stays selected, has no cancel operation key, and the originator action still gives a single HANDLE outcome. Those code paths still need a look.